The SiXml reader throws away any frame that arrives split across more than one stream read. If the length bytes or the body are not all in the first read, the whole buffer is dropped and the message is lost. Messages like notifications from the terminal can be missed over a link that fragments data. The reader should wait for the rest of the frame and return the complete message.

Today `Read` calls `stream.Read` only when `_dataLen` is zero. It then searches for `PROTOCOL_HEADER` and parses the frame from whatever arrived. When the two length bytes are past `_dataLen`, or `start` runs past it, it clears the buffer and returns null. That is the bug: a frame cut by the link is never joined. I'll add a fill helper that grows `_buffer` to the needed size and keeps reading until `_dataLen` covers it. I'll call it in both places, first for the length bytes and then for the full frame. If a read fails, for example on a read timeout, the helper drops the partial frame so the next call doesn't wait on it again. A missing header, or a header that is itself cut short, clears the buffer, and so does a zero length. Retrying across calls instead would need more state, and would still lose the frame when nothing is left buffered. The '<'-stripping loop also assumes `data` holds a '<'. I'll guard it so that data without one returns null instead of indexing an empty string.

For the test, a stream that hands out preset chunks, one per `Read`, is enough. I'll split a Notification frame after 20 bytes and assert that `Read` returns a `SiXmlNotification`. That needs `System.Linq` and the SiXml usings in the test file.